When two runs start in the same second, they give their report databases the same name. The second run's copy then overwrites the database the first run is still using. Each run should get its own report database, and a database another run holds should be left untouched.

Right now Copy builds the source path next to the program. If the source is missing, it makes the shipped databases first. Then it calls File.Copy(source, Destination, true), and that overwrite flag clobbers whatever is at Destination. The report names seem to be timestamped to the second, probably something like BrileRo_yyyyMMdd_HHmmss, so two runs started together aim at the same file. Turning off the overwrite would only make the second run throw, which doesn't help. Checking File.Exists first leaves a gap in which the other run can create the file. So I'll try to create Destination with FileMode.CreateNew, which claims the name in one step. If that throws an IOException, I'll put the process id and app-domain id in front of the extension, and Copy then writes to that new name. The app-domain id matters when two domains in one process run the report at once.

Callers have to read copy.Destination back after Copy instead of keeping their own name. That needs checking where the report database gets opened. A test should pre-create a file at the destination and call Copy. It should then check that the file's contents are unchanged and that the Destination it gets back opens as a real empty report database, with SdProdTbl present and no rows.